The profile-window tests, like the rest of the test suite, call Module1 routines whose names carry no meaning: two- or three-letter codes for opening and closing the profile, refreshing a menu before it drops down, fetching a trail or track point by index, and filling the table. A reader cannot tell what a test exercises without looking up each routine, and the comment at the top of the file refers to the profile by one of these codes. These routines should have descriptive names, and the tests and that comment should use them, without any change in behaviour.

The tests in this file open and close the longitudinal profile of trail 1, check where points land on the plot, click the profile to select a track point in the table, and check that the profile follows trail deletions. To do this they call Module1 routines named dph, dpa, dew, dev and dqf. Each name hides what the routine does. In the first test, dph closes the open profile: afterwards the window is disposed, two fields inside the dialog are zeroed and the toolbar button is unchecked. dpa then rebuilds popup menu 5, so that the first item's check mark matches whether a profile is open. The file's header comment also calls the profile "dph", so a reader has to know the code before the comment makes sense.

The fix is to give each routine a name that states its purpose, in the same Spanish style as names the suite already uses, such as DamePerfil, CambiarDato and IniciarGeoUTM. dph toggles the profile, so it becomes AbrirCerrarPerfil. dpa handles the menu-initialisation message, so it becomes OnInitMenuPopup. dew and dev fetch a track point or a trail by index, so they become DameTrackPoint and DameRuta. dqf fills the table for a trail, so it becomes LlenarTabla. I will update the header comment to use the new profile name too.

I could leave the routines as they are and only add comments at each call site. That would spread the same explanation across several test classes and still leave the calls unreadable. Renaming at the definition fixes every caller at once, and the compiler catches any call I miss. For the same reason I will not wrap the old names in descriptive helpers: two names for one routine is worse than one clear name.

The rename has to be purely mechanical. Signatures, argument order and return values must stay exactly as they are. LlenarTabla still takes the dialog, a flag and the trail pointer cast to int. OnInitMenuPopup still takes the dialog, the popup, the index and a trailing zero. Otherwise a passing suite would no longer show that behaviour is unchanged. The same routines are used in other test classes, so they need the same rename: DameTrackPoint appears in the editing, table and trail tests, and DameRuta in the table and trail tests. Other cryptic routines, such as the selection helpers, CambiarDatos and the geographic-to-UTM conversion, get readable names in the same pass. I will not rename routines whose meaning I am not sure of, such as dfo and dfq, which still need a closer look. A wrong name is worse than an opaque one.

The tests keep a number of raw offsets into the dialog, such as 28625 and 28628, and SendMessageW message numbers. Those belong to a separate cleanup. Mixing them into this change would make it harder to confirm that only names moved.

No new test is needed, because nothing observable changes. The existing assertions already pin down the behaviour: the profile closes and clears its state, the menu check mark follows the profile, a click at pk 140 selects track point 1, the window title follows trail deletions, and a trail with a single point is refused with a message. The check for this change is that the whole suite compiles against the new names and those assertions still hold as they are.